The website detector in the utils still returns platform values under the old naming: unImplemented, wex_channel_video, jdlive, Taobao, Pinduoduo, Kuaishou, TikTok and so on. The spider's main window and message entities now work from a `Live` type whose number is sent to the server as the message's "type". Detection has to return the platform values under the current naming. The no-match case in particular must return the "unknown" value. Otherwise the window cannot decide per-platform behaviour, and the reported type cannot agree with what the rest of the spider expects.

`DetectWebsite` takes a live-room URL and tries a chain of regular expressions in fixed order. The first pattern that matches sets the `Live` value. If none matches, or the input is invalid, it keeps its starting value. A null URL throws `ArgumentNullException`, which the `ArgumentException` catch also handles, so that case keeps the starting value too. That starting value is currently `Live.unImplemented`. The branches assign the old, mixed-case members: `wex_channel_video`, `jdlive`, `Taobao`, `Pinduoduo`, `Kuaishou`, `TikTok`, `alibabasContent`, `Douyinanchor`, `baiyinglive`, `VLP` and `alipaylive`.

The surrounding spider code uses a `Live` with lowercase, platform-style names. The main window starts `liveType` at `Live.init`, fills it from `RegexUtils.DetectWebsite(liveUrl)`, and compares it against `Live.meituan`. `MessageEnt` stores the platform type as an int, described as the `Live` number, and puts it under "type" in `toFormatDictionary`. So the enum members are probably renamed, and possibly renumbered, under this naming. The detector has to follow or it will not compile.

I keep the detection logic as it is and only change what each branch assigns. The unmatched and invalid cases become `unknow`. The other branches map to `weixin`, `jd`, `taobao`, `pinduoduo`, `kaishou`, `tiktok`, `alibabacontent`, `anchordouyin`, `buyin`, `vip` and `alipay`, spelled exactly as the enum spells them. Some differ from the old names in more than case: the Vipshop branch now yields `vip` instead of `VLP`, and the Buyin branch yields `buyin` instead of `baiyinglive`. Adding aliases or a translation layer would leave two names for the same platform, and the type number that reaches the server would become ambiguous. The eos-Douyin, Douyin, Shopee and other branches whose assignments I don't touch still need a check against the enum, to confirm their names survived.

The comment above the initial value has to name `unknow` instead of `unImplemented`, because the fallback behaviour it describes stays the same. The branch order must not change, since the comment notes that the first matching pattern wins and the eos and anchor Douyin patterns depend on their position. Any other callers that switch on the old member names need a look. That includes `MainWindow.liveType` and anything that maps `Live` to a platform-specific handler.

A test should feed one representative URL per platform and assert the exact member returned: for example `weixin` for a WeChat channel URL, `vip` for Vipshop and `buyin` for Buyin. It should assert that a URL matching nothing returns `unknow`. It should also check that null returns `unknow` rather than throwing. Ideally one more test pins the integer value of a few members, so the "type" that `MessageEnt` sends does not drift silently.